In the world-generation code, several local variables have names that no longer match what they hold. The arrays built from each fragment group's `GetID()` results are called `islandIdArray`, but they contain world fragment ids, not island ids. That invites confusion with the real island ids handled nearby. The wanted outcome is that these names, and similar misleading names in related world-gen code, describe their contents. Behaviour must stay exactly the same.

For both `fragmentsThatUnlock` and `fragmentsThatLock`, the present code walks `objLimiter`'s fragment groups. For each group it allocates an `UnsafeNativeArray<int>` sized to `fragmentArray.Length` with `ClearMemory`, fills it with `fragmentArray[j].GetID()`, and stores it at index `i`. The local is named `islandIdArray` in both loops, although the values are fragment ids from WorldDatabase. The populator code also deals with real island ids, such as `availableIslands` and `blockedIslandIds`, so the misleading name is the whole problem here. I'll rename the local to `fragmentIds` in both loops. That is purely local, so nothing outside this method has to change. I'll leave the allocation, the length, the options and the loop bounds untouched.

The same cleanup applies in the neighbouring files. In the populate step, `hashMap` becomes `populators`, `regionIDs` becomes `regionGroupIds` (the keys are region-group ids), and `lrp` becomes `populator`. In the spawner, `parentIndex` becomes `parentCircleIndices` and `r` becomes `regionPopulator`. The comparer field becomes `_anchor`. WorldDatabase's `GetTileById` is renamed `GetTileId` because it takes a tile and returns its id, so every caller of it probably needs updating too. The comments about null fragment arrays not being checked describe behaviour I'm not changing here. No new tests are needed beyond a build. Existing world-gen tests, if any, should still pass with identical output for a fixed seed.